The GUIList test scene keeps its top-level window in a one-letter variable, `g`, which says nothing about what it holds. The variable should have a descriptive name so the setup reads clearly, and the behaviour should stay exactly the same.

In the test's setup, GUIManager is initialised first. Then a GUIWindow titled "Teste Group" is created with a vertical layout. A GUIList `asd` is filled with many identical "oi" buttons, the list is added to the window, and the window is registered with GUIManager. The window variable is called `g`. Beside `asd` and the GUI types, that name tells the reader nothing about what it holds. I'm renaming it to `window` because it matches the type and the comment that says the list nests inside the window.

The name is used in four places: the declaration, the layout assignment, the `Add(asd)` call, and `GUIManager.Add`. All four must change together or the file won't compile. `asd` is just as vague, but I'm keeping this change narrow and leaving it as is. Nothing else changes. A run of the scene only needs to confirm that the window still shows the scrolling list of buttons.